In the VAG scanner's loop over description entries, the working variable is called `str`. It holds the current description text while prefixes are stripped or the text is trimmed, and the name says nothing about what it contains. Rename it so the loop reads clearly to whoever maintains it next. Output must not change.

The loop takes each entry of `descriptions` into a local `str`. If the entry starts with "$SC:" or "$WC:", it removes those four characters and, when no configured caption is present, sets the name to "Software Coding" or "Workshop Code". Otherwise it trims the entry and falls back to "Description " plus index + 1. It then builds a line of the form name, " : ", then the text. The name `str` only tells me the type. Calling it `description` matches the array it comes from and the comments around it, which already talk about description codes.

This is only a rename within the loop body. Every read and write of `str` in that block has to become `description`. I need to check that nothing else in the method already uses the name `description`, or the new local would clash with it. Behaviour stays the same: prefixed entries are still left untrimmed and a configured caption still takes priority. Any test of the formatted output should pass unchanged, since the produced line text is identical.